Remote form events for Load, Activated and Closed currently hand the local form's own event arguments to remote listeners. Those arguments may not be usable on the client side of the remoting boundary, which can break event delivery. Clients should receive these events reliably with neutral arguments.

Right now the handlers for the form's Load, Activated and Closed events pass whatever `args` object the form supplied straight into `RaiseEvent` or `BeginRaiseEvent`, along with the sender and the event id. On the local side that is fine, and the local `Load` subscribers still get the real `args`. But once these go out to remote listeners, the argument object has to travel across the boundary. The concrete instance the form hands us is probably not guaranteed to be serializable or meaningful on the client, so delivery can fail there.

None of these three events carries data a client needs. So I can pass `EventArgs.Empty` to the remote side, which always crosses cleanly, and keep handing the local handler the original `args`. I'll add a short comment in the Closed handler saying why. The Closing path takes `CancelEventArgs`, which needs its own look. A test should check that remote subscribers to Load, Activated and Closed receive `EventArgs.Empty` without errors.